The automated correspondence class can save its entries but cannot read them back. Any screen that edits the documents sent to guests by days from arrival has nothing to show at load time. It needs the current list in a stable order so edits round-trip through the existing save.

Today AutomateCorrespondence only has SaveAutomateEntries. That method replaces the stored rows with the list it is given, gives each new entry its ID, and returns false where an entry names no document. Nothing reads SdAutomateEntries back into AutomateEntry objects, so an editor would have to query the table itself. I'll add a static loader beside the save, following the PosDb.Rows pattern used elsewhere (as in GetRevenueDetails). It selects EntryID, Description, HTMLDocID, DaysFromArrival and IsActive with NOLOCK and orders by DaysFromArrival, then EntryID, so the order stays the same when several entries share a day.

IDs, strings and booleans go through the D.SQLGet helpers. DaysFromArrival is read with R.GetInt32, which assumes the column is non-null; that assumption still needs checking against the schema. The loader returns inactive entries as well, because the save replaces everything and must not drop them. A test should load, save and load again, and check that the list matches and the order is kept.